In the cable pair deletion handler, the local variable holding the owning collection is named `cableType`. That name is misleading, because the object is the parent `CablePairsCollection` and not a cable type. This makes the tombstone-on-delete logic harder to read and maintain. The name should describe what the variable holds, and behaviour must not change.

In the deletion handler, the code casts `this.GetCollection()` to `CablePairsCollection` and stores it in `cableType`. It null-checks that variable, then calls `GetTombstonesCollection()` on it to add a `CablePairsTombstones` record stamped with `DateTime.Now`. The variable is the collection that owns the entity being deleted. Calling it `cableType` suggests a different domain concept, and anyone reading this later could easily misread the tombstone flow. I'll rename it to `parentCollection`, which says what it is. A related cleanup of a cryptic loop variable in the kits relations save code fits the same readability effort.

This is a pure rename inside one method, so there are no new edge cases. The null check keeps working the same way, and the tombstone creation is untouched. I only need to make sure every use of the old name within the method is updated so it still compiles. No public surface changes. Existing tests that delete a cable pair and check that a tombstone with a `DeletedDate` gets recorded should pass unchanged. No new test is needed beyond that.